The connect/disconnect button goes disabled whenever the connect conditions stop holding, for example when no server is selected or none is available. A user who is already connected or mid-connect then cannot disconnect or cancel. The button must stay usable in those states.

Right now ToggleConnectionCommand's can-execute check is !_isBusy, !IsCheckingAvailability and CanConnect. CanConnect describes whether a new connection may start, but the same command also handles the disconnect direction. If CanConnect turns false while State is Connected or Connecting, perhaps because the server list or selection changed, the command disables itself and the user loses the only way to tear the session down. The fix is to accept CanConnect or a state of ConnectionState.Connected or ConnectionState.Connecting. I keep the _isBusy and IsCheckingAvailability guards so an availability check or a transition already in progress still blocks the button. I prefer this over widening CanConnect itself, because CanConnect may be bound or used elsewhere to mean "can start".

Because the predicate now reads State, the command must re-evaluate whenever State changes. I need to check that the State setter calls NotifyCanExecuteChanged on ToggleConnectionCommand. Probably it does for _isBusy, but I should confirm it for State too. A test should set State to Connected with CanConnect false and assert that CanExecute is true. It should also assert that CanExecute is false when Disconnected with CanConnect false, and false while busy or checking availability.